When an order response changes a delivery date, the position or size line gets the new date, but the later disposition change booking undoes it. That booking carries the previous date, and DispoAenderung writes this date into the position and into every size line. Orders end up back on the old delivery date, and lines that had their own date get overwritten. A date change must stay in place after the booking. Size lines still on the previous date should follow the position's current date. Lines with a different date of their own should stay untouched.

Today, when `buchung.Liefertermin` is after `DatumsHelper.MinDateTime`, DispoAenderung loads the position with the matching `bpar_lfd_nr`. If its `bpar_liefzeit` differs from the booking date, it sets and saves it. It then sets every size line whose `bpag_liefzeit` differs to that same date. The EDI side builds the booking through `ErstelleBuchungLieferterminAenderung` and passes the date from before the change, either `_Position.bpar_liefzeit` or `groesse.bpag_liefzeit`. Only after that does it assign the new date and save. So the booking holds the old date and the position already holds the new one. Treating the booking date as the target therefore rolls the change back.

The booking date is only good for telling which lines still sit on the old date. The target has to be the position's current `bpar_liefzeit`. I stop writing to the position at all. I only move size lines whose date equals the booking date and does not already equal the position's date, and set them to the position's date. Lines on any other date keep it, so their own dates survive. Without a position there is nothing to follow, so I return the collected `fehler`. The price branch for dates not after `MinDateTime` stays as it is. The doc comment has to describe the new meaning.

In the EDI code both spots assign the new date and call `Speichere` without marking the element changed. I set `Status = ElementStatus.Geaendert` there, as this method does, because the save probably needs that status to persist anything. Whether a size-level change can drag other lines on the same old date onto the position date still needs a look. Tests should pin that a position change moves only the size lines on the old date and leaves the position's new date alone. They should also check that a missing position returns without saving and that the price path still works.